On devices whose locale writes decimals with a comma (for example German), the tactic and player-model data lose their fractions or fail to load. Numbers such as "0.5" are written with a point. They should read and write the same way on every device, so that tuning and saved fail means stay correct.

In TacticChooser, the comeback modifiers come from a string. It is split into entries, and each entry is split on ',' into two or three fields, which go through float.Parse. That call uses the current culture. Under a comma-decimal culture, "0.5" is probably misread or rejected, so the modifier values come out wrong. The comma is already the field separator, so switching to comma decimals is no fix. The data format itself has to be culture-independent. I'll pass CultureInfo.InvariantCulture to each float.Parse in both the three-field and two-field branches, and leave the split and length checks as they are.

The same fault appears elsewhere and has to be fixed there as well. Utils' float array parsing and LMN's _n and DV min/max parsing need the same treatment. PlayerModel and PlayerModelManager need it on both sides, writing rest_rate with the invariant culture and parsing it back the same way. A test should set CurrentCulture to de-DE, seed a fail count of "2,1,1,0.5", trigger a stage fail, and expect "2,2,2,0.75" to be stored. It must restore the culture afterwards.